The vehicle selection script, and several others beside it, is hard to read. Its boolean checks compare each flag against a throwaway local variable that is always true. It also reaches the spawner component through the non-generic lookup and then casts the result. The behaviour is fine: clicking a vehicle plays its "VehSelected" animation and tells the spawner which vehicle to load. But the style hides the intent and is easy to get wrong. I want the same behaviour written in the plain, idiomatic Unity C# form, applied the same way across the related scripts.

In OnMouseUp, CarChooser declares a local bool a = true and tests is4x4, isSport, isSuperSport and isBike against it. For each flag that is set, it plays "VehSelected" on the matching target and sets the matching isVehOne through isVehFour on the CarSpawner. For each flag that is not set, it clears that field. Every spawner access goes through GetComponent(typeof(CarSpawner)) with a cast back to CarSpawner. The local variable adds nothing, because comparing against it is the same as comparing against the literal true. The cast is just noise, since the generic GetComponent<CarSpawner>() returns the typed component directly.

I'm keeping the change deliberately mechanical. I compare against true directly and switch to the generic lookup. I'm not collapsing the if/else blocks into a single assignment, isVehOne = is4x4, even though the code invites it. That would also be behaviour-preserving, but keeping the branch shape keeps the animation call exactly where it is and keeps this change a pure readability cleanup. I'm also not caching the CarSpawner reference in a field. The lookup still happens on each access, as it does today, so there is no new question about when the reference is valid. One thing stays unchanged: if objectWithOtherScript has no CarSpawner, both forms return null and fail the same way.

The same pattern shows up elsewhere, so I'm fixing it there too for consistency. CarSpawner.Start uses a local i, CarController.Update uses DebugOn, and ResumePause and PauseMenu use a local a before their yield. CarEnabler uses the typeof cast. Other scripts probably share the pattern and are worth a look. Any test should confirm that, for each flag, clicking still plays the animation only when the flag is set, and that the corresponding spawner field ends up true or false to match.